The progress-update routine in the erase unit form is hard to read. Its locals are named num1 and num2, and its arithmetic is full of redundant casts such as (ulong)1 and ((decimal)100). Please tidy it so the intent, a fractional pass count and a step number, is obvious to the next maintainer. The Step and Progress values the grid shows must stay exactly the same.

Right now the method, when ProgressNumber is nonzero, divides ProgressedNumber by ProgressNumber as a decimal into num1. It truncates that into num2 and bumps num2 by one when there is a remainder. It then turns num1 into the percentage within the current pass via (num1 * 100) % 100. It writes num2 to the "Step" cell and the formatted percentage to the "Progress" cell, then increments ProgressedNumber. The logic is fine, but the names say nothing, and the casts on literals are noise. C# converts the int literals implicitly for decimal and ulong arithmetic, including compound += on a ulong.

I'll rename num1 to dProgress and num2 to nStep, declaring nStep at its initialization. I'll drop the literal casts and update the comment to use the new name. I'm not restructuring the math, for example into pure integer division for the step. That risks a behavior change at edge cases like an exact multiple, where the current code yields Step 1 and "00.00%" for 600/600. A quick check should pin the comment's examples: 900 of 600 gives Step 2 and "50.00%", and exactly 600 gives Step 1 and "00.00%".